The Command base class stores an id and exposes it through a public id property, and OperationPolicy does the same with its name and type, but this data appears to go unused. It should no longer be stored or exposed, so these base classes carry only state that is actually read, while derived commands and policies keep compiling unchanged.

Today the Command constructor copies its id argument into _id and exposes it through a public id getter. It also sets _options to 0. OperationPolicy likewise keeps _name and _type and exposes them as name and type. As far as I can tell, nothing relies on these values, so they are probably dead state that costs a field per instance and hints at a meaning nothing uses. I still need to search the project for any reader of .id, .name or .type on these types, because any such reader will stop compiling.

I could also drop the id parameter from the Command constructor, and name and type from the OperationPolicy constructor. But every derived command and P_* policy passes them through base(...), so changing the signatures would touch all of them. I keep the signatures, let the arguments go unused, and reword the summaries to say the base is "made with" these values. The _options handling stays as it is. For verification, the project should build cleanly, and a new command should still start with _options at 0.